When opening a CSV data file fails partway through (for example while detecting the header or building the reader), the active-reader count stays raised with nothing to release it. Separately, the file description printout can fail when variable types are missing or fewer than labels. Both should behave sensibly.

Right now ActiveReaderCount is incremented before TestForHeader runs and before the CsvFileReader is built. If either throws, no reader object comes back to the caller, so nothing will ever call Dispose to lower the count, and it drifts upward. The existing comment even admits this. The simplest fix is to move the increment after the CsvFileReader constructor succeeds. That way the count rises only when there is a reader whose Dispose can lower it again. I'd rather do that than wrap the code in a try/catch that decrements on failure, which adds code for no benefit. The order of the header test and the reader construction stays the same.

In the description builder, the loop runs over astrVarLabels.Length but indexes aenumVarTypes[i] without checking it. A null aenumVarTypes throws a null reference, and a shorter one throws index out of range. I'll require both arrays to be non-null and loop to the shorter of the two lengths. The loop also reads aiNumCategories[i] for categorical variables, and that array still isn't checked, which probably needs a look. Tests should pin down two things: after a failed open, the count is unchanged; and a description with mismatched or missing type arrays prints without throwing.